The list persistence code in BoardSharedStructures creates a BinaryFormatter itself, once for saving and once for loading. We want it to use the shared binary serialization in BoardUtilities, so there is one place to maintain. The save and load results should not change.

Today the save method opens a stream with File.Create and calls BinaryFormatter.Serialize on the list, writing an empty List<T> when items is null. It returns true, or false when an exception is caught. The load method returns an empty list if the file does not exist. Otherwise it opens the file with File.OpenRead and casts the deserialized object to List<T>. I'll swap both bodies for calls to SerializationHelper.SerializeToBinaryFile and DeserializeFromBinaryFile. That removes the direct import of System.Runtime.Serialization.Formatters.Binary and adds using BoardUtilities. I'm not writing a fresh wrapper because the helper already exists and the other utilities use it.

The null-to-empty-list fallback, the missing-file check, the try/catch returning false and the cast all stay. BoardSharedStructures now depends on BoardUtilities, so the project reference needs checking. IBoardDataTable in BoardUtilities no longer refers to BoardSharedStructures, which probably avoids a circular reference. A test should round-trip a list through save and load, save null and get back an empty list, and load a missing path to get an empty list. It should also confirm that a file the old code wrote still loads, which depends on the helper using the same binary format.